The BirdGenerator script is a cleanup candidate. It still calls its spawning routine generateAlien even though it spawns birds, which misleads anyone reading it. Its Update method also carries noise: a throwaway local used only to compare booleans against true, and redundant parentheses around the left-edge check. The script should read clearly, with formation movement behaving exactly as it does now.

Start() calls generateAlien(), which loops nine times to build the formation. The class and its purpose are about birds, so I am renaming the method to generateBirds and updating the call in Start. The method is public virtual, so other scripts, subclasses or Unity SendMessage strings may reference the old name. Nothing else changes with this edit, and a project-wide search for generateAlien still needs doing before I trust the rename.

In Update, the local `val` is always true and exists only for `boolLeft == val` and `boolRight == val`. Testing the bools directly is equivalent, so I drop the local. The edge test `cubeposition < (((leftmost + 1)))` becomes `cubeposition < leftmost + 1`. Precedence already puts the addition before the comparison, so the bound and the strict less-than stay exactly the same. I leave the shadowing local cubeposition alone, because its comment documents intentional behaviour. A test should confirm that the formation still reverses at leftmost + 1, still translates at amountToMoveH * Time.deltaTime, and that spawning still produces the same birds.